When a report band is resized past its limit, the drag is ignored, but the running height total still absorbs that rejected movement. Subsequent drags then behave inconsistently, and the band can end up at the wrong size. Rejected drag steps should leave the resize state untouched.

The drag handler derives an incremental step, newMouseVerticalPosDelta, from the cumulative VerticalChange minus previousHeightChange. It adds that step to this.heightChange straight away, then checks it against maxHeightChange for the Bottom or Top side and returns early if the limit is exceeded. The comments already say a rejected drag is ignored and previousHeightChange is left alone. However, heightChange has already been mutated at that point, so the rejected step is counted. Later limit checks then compare against an inflated total, and legitimate moves can be refused or allowed wrongly.

I'll compute the candidate total in a local variable and test that. I'll commit it to heightChange only once the checks pass, just before BandResizeService.Resize is called. A test should drag past the limit for both Top and Bottom, then drag back and confirm that the band resizes by exactly the applied steps and that the total never exceeds maxHeightChange.